Clothing code picks male or female art by comparing a character's gender, but each file spells that gender differently: PlayerEntity.Gender.Male in one place, Gender.Male in another, and PlayerEntity.PlayerGender.MALE in a third. The project should have one gender type that players, NPCs and every armour or clothing piece share. Then torso, neck and arm clothing can choose male or female textures the same way everywhere, and a later change to gender cannot compile in one file and break in the next. What gets drawn should not change.

This clothing file has six overloads that choose textures by gender. DrawTorso and the two arm methods exist for both PlayerEntity and NPCEntity. The player versions compare playerEntity._playerGender with PlayerEntity.Gender.Male, and the NPC versions compare npcEntity.PlayerGender with that same nested value. When the value is not Male, each one falls through to the female texture names, as the comment on the neck branch says. Other armour files compare against Gender.Male or PlayerEntity.PlayerGender.MALE instead. So the gender enum is being reached under several names, and I am consolidating it into a single PlayerGender type. Once that is done, every comparison here has to point at PlayerGender.MALE.

I could add a per-file using alias so the old spelling keeps compiling. I'm not doing that, because it hides the split and still leaves three spellings in the code for readers to puzzle over. Rewriting each comparison directly is a mechanical change and easy to review. I am only changing the enum reference. The branches, the null checks on names like _neckTextureName and _backUpperArmTextureName, and the shader setup all stay as they are, so any value other than MALE still gets the female art.

Some other things need a look. Probably both _playerGender on PlayerEntity and the PlayerGender property on NPCEntity must now be typed as the shared enum, or the comparisons will not compile. Every other reference to the old nested enum needs updating too, including character creation. Save and load code needs checking as well: if it stores the gender by name, the change from Male to MALE could break old saves. For tests, I want to pin down that a male player or NPC draws the male neck and upper-arm textures, that a female one draws the female set, and that a null texture name is still skipped.